Attachment export to the UUU file has two problems. When the file holds more than one record, the attachment block goes in after every closing record tag, so the same first-record attachments appear in every record. Attachment names and comments also go in as raw text, so a name like "Žádost & potvrzení", or a '"' in an ONZ name or description, makes the output invalid XML. Fix this for NEMPRI, NEMPRI 2.5 and ONZ 2.2. The attachments should appear only in the first record, and any name or comment should survive the round trip intact.

Each of the three export methods builds the attachment block as raw text. These are `ExportToUUU` for `ctNEMPRI`, `ExportToUUU` for `Nempri25.ctNEMPRI`, and `ExportOnz22ToUUU`. The block comes only from the first record: `datovaVeta[0]` or `employee[0]`. Each method reads the existing file through `GetUUUFileContent` and then calls `xmlTemp.Replace(replaceThis, sb.ToString())`, with the anchor being "</prilohaStrana2>", "</datovaVeta>" or "</employee>". `Replace` changes every occurrence. A file with two employees therefore gets the first employee's attachments under both. The NEMPRI doc comments already admit this by asking that the closing tag occur exactly once, which real input does not guarantee.

The escaping problem is the same in all three. `nazev` and `komentar` are formatted straight into element content, and `name` and `desc` go straight into double-quoted attributes. An '&' or '<' gives malformed content, and a '"' ends the attribute early. The code comments already describe both defects.

For the anchor, I want only the first occurrence to change, because the block belongs to the first record. `string.Replace` has no count parameter. A `Regex.Replace` with a count would work, but it adds pattern escaping for no gain. I'll find the anchor with `IndexOf(..., StringComparison.Ordinal)` and then `Remove` the tag and `Insert` the block at that position. When the anchor is missing, `at < 0`, so I return the content unchanged, which is what `Replace` did before. I'm keeping the raw-text approach rather than switching to serialization. The method exists to write large base64 payloads directly, and this change isn't the place to rethink that.

For escaping, `SecurityElement.Escape` from `System.Security` is the smallest tool for the job. It handles '<', '>', '&', '"' and the apostrophe, so one call covers both element text and double-quoted attribute values. It returns null for null input, and `string.Format` renders that as empty, so missing names behave as before. The base64 data contains only characters that need no escaping, so it stays as it is. I need to add the `using` and rewrite the XML doc comments to say "the first" occurrence, dropping the single-occurrence warning. The old inline comments about missing escaping and about every `</employee>` receiving the block also go.

Edge cases. If the anchor text appears earlier inside some other content, `IndexOf` will hit that first. That's the same weakness the old approach had, so I'm not adding anything for it. Pre-escaped input would be double-escaped, which is correct, because the values are plain strings from the CSV. The encoding path through `Config.InputUUUEncoding` and the `Thread.Sleep` pause stay as they are.

The tests should pin down both behaviours. I'll make the first attachment name "Žádost & potvrzení" and share it as a constant, then assert that it reads back exactly as written. That should hold in the serialized XML and in the raw UUU block, for the NEMPRI checks and for ONZ. For the anchor, the ONZ fixture should get a second `employee`. The test should assert that the root now has two employee elements and that the last one has no `attachs` child. This proves the block went into the first record only. The CSV fixture, written in code page 852, needs the new name too.